The thief enemy's init task in the City area gives designers no way to see or wire its tuning values on the behaviour tree's blackboard. Patrol, projectile, jump, death-jump, despawn and trail settings should each be a bindable field on the init task. The other enemy init tasks are getting the same treatment.

ThiefInit extends InitEnemy and overrides Init, which reads ThiefSettings from GameSettings.Areas.City.Thief and returns EnemyData. The class declares no NodeCanvas parameters of its own, so the graph cannot bind these tuning values to blackboard variables. The other enemy inits (bandit, bow man, disc knight, axe and deep-one bases, zombies) are gaining the same kind of fields. So I'm adding BBParameter fields to ThiefInit. They cover patrol speed range, projectile damage, speed range, cooldown and despawn time, pre-jump wait, jump and death-jump velocity ranges, time before despawn, and trail data.

Ranges use Vector2 and single values use float. That needs the Eltato.BattleSystem namespace for DamageData, Eltato.Effects for TrailData, NodeCanvas.Framework and UnityEngine. Names stay camelCase, unlike the PascalCase in TribalWomanInit, because the thief is a standalone class. The body of Init probably still has to write the settings into these parameters. Graph assets likely need their bindings set. A test should check that after Init runs, each parameter holds the matching value from ThiefSettings.